Across the Provider pages, several local variables have cryptic or misleading names: a roll-call helper called `b`, a page called `cm`, a storage instance called `ms`, a roster result called `json`, an HTTP result called `bytes`, and business-logic objects called `operation` or `attendanceModel`. Rename them so each name says what it holds, without changing any behaviour, so the code is easier to read and maintain.

In this file, the summary builder creates a `RollCallBLL` instance named `b`. It switches on `GetStatus(attendance.RollCallStatus)` and appends sign-in time, absent reason, or sign-in plus sign-out time to `summary`. For `Unaccounted` it appends only a blank line. A one-letter name makes the later calls like `b.GetOnSiteSignInTime` harder to scan. I'm renaming it to `bll`, the same name I'm using for the `ChildBLL` instances in the custody and medical pages. That gives one convention for short-lived BLL objects. I considered a longer name like `rollCallBLL`, but `bll` fits that shared convention and keeps the lines short.

The other pages get the same kind of rename: `infoPage`, `storage`, `rosterData`, `attendanceBLL` and `response`. Each variable is local, so every use sits inside the same method, and I only need to make sure no occurrence is missed and no name clashes with an existing local. Behaviour must not change: the same switch cases, the same text appended, the same navigation. There is no new logic to test. A build plus the existing screens showing the same summaries and pages is enough to confirm nothing changed.